Call sites across the UI code spell the same enum members in many different ways: E_WeightOrLevel's level member appears as level, LEVEL, E_Level and E_LEVEL, and its weight member as weight, WEIGHT and E_Weight. Help-explain ids are spelled inconsistently too. Each member should have one consistent name so the code builds and reads predictably, with no change in what any screen shows or opens.

In this panel, the rank-reward and level-reward lists each build item panels by calling GetItemStandardValue with E_WeightOrLevel.level, the reward's nItemDataID and nNumber. The tips button opens the common explain UI with E_HelpExplain.TopGradeRank. The enum members are being settled on one spelling each: Level and Weight for E_WeightOrLevel, and TopGrade_Rank for the top-grade rank help entry. So these references have to follow, or this file probably won't compile. The same sweep covers other panels (NewMouthCard, E_TaskStatus.CanSubmit and Finish, LevelType.None). I'd rather rename every caller than add alias members with duplicate values to each enum, because aliases would keep all the variant spellings alive and invite more drift.

This is purely a rename. The arguments, the visibility flags passed to Setup, the event wiring and the list bookkeeping all stay as they are. The thing to watch is whether any of these enums' numeric values get persisted or sent anywhere. If the underlying values stay put, nothing downstream shifts, but that still needs a look where the enums are declared. A check should confirm the project builds with no leftover old spellings. It should also confirm that the rank and level reward panels show the same standard values as before, and that the tips button still opens the top-grade rank explanation.